The score bar in the match HUD jumps straight to the real score while the score text counts up gradually. The two visibly disagree mid-animation. The bar should fill smoothly in step with the displayed score, and the match tests should reflect this.

In ScoreBar's update, current eases towards SessionAssistant.main.score using Mathf.MoveTowards with a step of Time.deltaTime * (target - current) / 2, rounded up with CeilToInt. The slider, though, is set from target / max, so the bar is already at its final fraction on the first frame while the number is still climbing. The fix is to drive slider.value from current / max instead, the same eased value the text shows. That keeps the bar consistent with the displayed score, and it needs no second easing variable.

The match test then has to change. After one Engine.Step, the bar should no longer be at 0.5. It should be slightly above zero, so I assert a small range, 0.001 to 0.1, instead of an exact value. The easing step shrinks as current nears target, though CeilToInt probably helps it finish. The final check that the bar reaches 1 should therefore come only after extra simulated time, and I add an Engine.Run(10) before it.